The usage-tracking helper that LicenseManager drives has member names that say nothing about what they do. The class and its start, stop, record and interval members carry meaningless identifiers. Anyone reading LicenseManager cannot tell which call starts tracking, which stops it, or what the ThrottlingValue, ThrottlingLimit and DeviceId properties actually forward to. I want the helper and its members to have names that describe their behaviour, so the manager reads clearly and is easier to maintain. The public LicenseManager properties and methods must keep their names, and runtime behaviour must not change.

LicenseManager keeps one static instance of the helper in _validator and reaches it through names like fdcxnl, fdcxnm, fdcxnn, eqcoad, eqcoae and eqcoaf. The bodies and comments on the helper make their roles clear enough. fdcxnl sets the user identifier and product info, starts the flush and send timers, and fires a one-off send of stored reports. fdcxnm removes both timers and then flushes. fdcxnn records a method call only while the send timer exists. eqcoad and eqcoae are decimal interval values, and eqcoaf rebuilds ExcludedTypeNames from the given string. The only problem is the naming, so I plan to rename the symbols in place rather than wrap the helper or add comments at each call site.

The new names are ApiUsageTracker, Start, Stop and RecordCall, plus FlushIntervalSeconds, SendIntervalSeconds and ExcludedTypes for the properties, and UserIdentifier and ProductInfo for the identity setters. In LicenseManager this touches the field declaration, the LicenseValidationEnabled setter, the initialisation path, Shutdown, the method-validation entry, and the three property forwarders. Its public surface stays the same: ThrottlingValue, ThrottlingLimit and DeviceId keep their names and signatures. The helper's own comment that refers to "fdcxnl or after fdcxnm" has to follow the new names. The report class nmwsyg and its list property get the same treatment as ApiUsageReport and ApiUsageDataList, including their uses in its signature and validity checks.

With readable names, one mismatch becomes visible. DeviceId forwards to a setter that fills ExcludedTypeNames, and ThrottlingValue and ThrottlingLimit map to flush and send intervals. I am not changing that mapping here. It probably deserves a separate look so that the public documentation and the forwarding agree. I also still need to search the rest of the project for any other references to the old helper or report names, including reflection or string-based lookups that a compile would not catch.

Because this is purely a rename, the project building is the main check. A test should still pin down the following:
- RecordCall does nothing before Start and after Stop.
- Setting ThrottlingValue and ThrottlingLimit through LicenseManager round-trips through the tracker's interval properties.
- A report built with ApiUsageReport's constructor still passes its own signature check.